Text substitution of story variables has two problems. A float variable inside %name% shows as "0" instead of its value. A stray unmatched % makes the whole text revert to the original, so replacements already done are thrown away. Floats should display their real value, and earlier substitutions should be kept.

Right now the substitution loop in StoryVariables scans for a closing % after each opening one. If there is none, it returns the untouched `input`, which discards every variable already replaced in `result`. For the value itself, a string is inserted directly. A missing or null variable becomes empty text. Anything else goes through GetIntOrZero, so a float fails the int cast, gets logged, and shows as "0". That is wrong for numeric story state such as a health of 2.5.

I'll return `result` on the unmatched-% case so the earlier work survives. I'll also add a float branch ahead of the int fallback that casts the value and uses ToString. Bools and lists still fall through to the int path. I'm keeping that narrow rather than redesigning the fallback.

Tests should cover two cases. First, "%a% and 50%" with a set should replace a and keep the trailing text. Second, a float variable should render as its ToString form, probably culture-dependent, so that needs a look. An int variable should still render as before.